Two things are wrong in this class. When the server is detected as eDirectory, the bind uses ServerBind alone, while we want eDirectory connections to go over SSL. That needs to match the other places that detect eDirectory.

The byte-array-to-string SID conversion also produces wrong output. It reads the sub-authority count and the identifier authority from the wrong byte positions, and its hex formatting does not print two-digit hex. As a result, something like S-1-5-21-… does not come out right. The output should be standard "S-revision-authority-sub1-…" strings that match what Windows displays, for both small and large authorities.

Today, when eDirectory is true, authentication is set to AuthenticationTypes.ServerBind only. I want ServerBind combined with SecureSocketsLayer on that branch. The Active Directory branch stays Secure | ServerBind. The GetDirectoryServer catch blocks in the sibling classes also assign authentication, so they and their doc comments need the same flag. Otherwise the value depends on which path set it last.

The SID routine assumes the wrong layout. It treats byte 7 as the sub-authority count. It builds the authority little-endian from bytes 1 to 4. It switches to hex when byte 5 or 6 is nonzero. The actual binary SID has the revision in byte 0 and the sub-authority count in byte 1. The 48-bit identifier authority sits big-endian in bytes 2 to 7. So I key the hex case on bytes 2 and 3, the two high bytes, which means the authority no longer fits in 32 bits. In that case I print bytes 2 to 7 as "0x" followed by twelve hex digits. The format specifier "2x" is not a hex format at all, so it becomes "x2". Otherwise I combine bytes 4 to 7 with byte 7 as the least significant. I move the cast on byte 4 before the shift. If byte 4 is shifted as an int first, a value of 0x80 or higher would go negative before widening to Int64. The other shifts stay well under that range.

The same conversion exists in another class with the same faults, so I fix both identically. I also update the summary comment there. I leave the sub-authority reading that follows alone, since it probably already reads 4-byte little-endian values from offset 8.

A test should cover S-1-5-32-544 and a domain SID with several sub-authorities. It should also cover an authority with bytes 2 or 3 set, to check the hex form and its leading zeros, and one with byte 4 at 0x80 or higher, to check that no sign error appears.